Loan objects expose their fields through several accessor names: `Value`, `Field` and the unnamed default indexer. The report code that totals payments and closing balances per loan still reads fields through one of the old names. That call site needs to use the single consolidated accessor so the project builds and behaves the same.

In the reporting loop over `subs`, each entry's date is read with `subs(k).Value(svBalanceField)`. It is then compared twice: once as a window with an exclusive `FirstDate` and an inclusive `LastDate`, to sort payments by `PrincipalOnly` type, and once against `LastDate` alone, so that `Balance` ends as the last entry dated on or before it. Elsewhere, field access is moving onto `Item`. Form code that used `.Field(...)` now uses `.Item(...)`, and the template file's indexed property becomes `Default`. So `Value` here should probably follow.

I could use the bare default indexer, as the neighbouring `subs(k)("PrincipalOnly")` does. I prefer the explicit `Item` name because the rename stays easy to search for across the project. The comparison logic and bounds stay exactly as they are. Other files add `CType` and `CInt` conversions, which suggests stricter typing. I still need to check whether the comparison of the returned value with `FirstDate` needs an explicit date conversion.

A test should cover these cases:
- An entry dated exactly on `FirstDate` is excluded from the payment sums.
- An entry on `LastDate` is included.
- The final balance is taken from the last entry on or before `LastDate`.